The two frequency-sweep sound effects, the 380 ms crystalline chime and the 95 ms glitch that is meant to fall from 1350 Hz to 260 Hz, do not sound at the pitches the code intends. The heard pitch drifts away from the planned curve, so the glitch does not fall the way it should and the chime's glide is off. Both sweeps should track their frequency curves exactly, and the chime's harmonic should stay at twice the fundamental.

Both generators compute a per-sample `freq` that changes over time, but then build the waveform as `MathF.Sin(2f * MathF.PI * freq * t)`, with `t = i / SampleRate`. When frequency varies, the pitch you hear is the rate of change of the sine's argument. The derivative of freq·t is freq plus t times the rate of change of freq, so the extra term grows as `t` grows. In the falling glitch, that term pulls the pitch further down than 260 Hz and can even pass through zero, which makes the sweep fold back upward. The chime has the same fault, and its `4f * MathF.PI * freq * t` harmonic inherits it. It would be tempting to keep the `t` form and just change how freq is curved, but that only hides the error. The correct approach is to keep a running phase, take `Sin(phase)`, then advance it each sample by 2π·freq/SampleRate.

For the chime, I write the harmonic as `Sin(2f * phase)` so it stays locked at twice the fundamental. The envelope and the 0.75 scaling stay as they are. I leave `t` in the chime, since the freq calculation there probably still uses it, but I remove it from the glitch, where the loop has no other use for it. The phase is a float that is never wrapped, which is fine at these short durations. A good test runs each buffer through zero-crossing or FFT analysis in short windows and checks that the measured pitch follows the intended curve, in particular that the glitch falls steadily toward 260 Hz.